The annotation classes expose the annotation's underlying COS dictionary through a member called `GenerateEditor`. The name suggests it builds an editor, but it is really the dictionary that holds /Subtype, /3DD, /3DA, /Rect and similar entries. The factory that turns a raw annotation dictionary into a typed annotation has a similarly misleading name. Anyone reading or extending the annotation code has to learn what these names actually mean. Both should be named for what they are, with no change in behaviour for any annotation type.

In the 3D annotation class, `GenerateEditor` is used as a plain indexer on the annotation's COS dictionary. The parameterless constructor sets /Subtype to /3D. The dictionary-based constructor wraps /3DD and /3DA in `Pdf3DStream` and `Pdf3DActivation` only when those values are dictionaries. The `Stream` and `Activation` setters write the wrapped `CosDictionary`, or null when the value is null. Nothing here "generates" or "edits" anything. The rich media, link and page code use the member the same way, and the page code calls the factory `UpdateProject`, which is just as unclear. The cause is naming only. The logic is fine.

I'm doing a straight rename of both the property and the factory, rather than adding a second well-named accessor beside the old one. Two names for the same dictionary would only spread the confusion. These members are probably internal to the library, so every subclass and the page code can move in one step. I still need to check whether either member is reachable from outside. If it is, a forwarding member marked obsolete would be kinder than removing it outright. Every call site in the annotation subclasses and in the page's annotation loading has to change together, or the build breaks.

Behaviour must stay identical. The popup-parent matching compares `/Parent` against each annotation's dictionary by reference, so the renamed member must keep returning the same object and not a copy. Tests should confirm:
- a new 3D annotation still carries /Subtype /3D;
- a non-dictionary /3DD or /3DA leaves `Stream` or `Activation` null;
- setting either to null clears the entry;
- popups still resolve to their parent annotations after loading a page.